A few game bugs need fixing. A saved mute setting turns the mute button on at startup, but sound still plays. The last level's colour scheme saves "Blue" particles where it should save "Red". Tests should catch both problems.

Today, when PlayerPrefs "Sound" is 0, UI only swaps SoundButtonOn and SoundButtonMute. AudioListener.volume is never touched, so a muted player hears audio after a restart. I'll set the volume to 0 in that same branch. Because AudioListener.volume is global state, it carries over between tests, so SceneTest's setup needs to reset it to 1 along with Time.timeScale. Without that reset, a test could pass only because an earlier test left the volume at 0. The restart test should then assert that the volume is 0f after muting and pressing RestartButton.

In PlayerController, the branch that sets the orange background and Materials[7] writes "Blue" to the "Particles" pref. It should write "Red". The effects table in the level test expects "Blue" in its final slot, which hides the bug, so I'll change that slot to "Red". Other UI fixes are going in alongside: the background locks are checked independently instead of as an else-if chain, and the saved skin is reapplied.